The lineup test covers SAVE and LOAD. It shows that an XI written to a lineup file comes back as the same XI in the same order. Nothing covers ERASE. ERASE first asks the user to confirm in a dialog. Answering NO must leave the saved lineup in the team's file list, and answering YES must remove it. Without a test, a regression in the confirmation could silently delete a user's saved lineups or fail to delete them. The existing test should also show that erasing works both ways.

The test saves the XI through a GameStateLineupManagement screen. It then opens a second screen in load mode, taps the first entry of _list and taps LOAD, and checks that the loaded XI equals the original. ERASE is harder to drive. Its confirmation is a GameStateDialog that, as I understand it, runs a loop of its own on the calling thread, so the Tap on ERASE does not return until the dialog is answered. Plain Tap calls on the test thread cannot answer it. I want to extend this test rather than write a new one, because it already has a saved lineup to erase.

My approach is to push a new management screen over the loaded lineup, select _list[0], and then loop over the answers NO and YES. For each answer I start a background task before tapping ERASE. The task polls game.PeekIntoState until a GameStateDialog appears, finds the option with that answer's text, and sends down and up MotionEvents at the option's centre through SDL.TouchEvent. This goes through real input instead of calling dialog internals. The dialog draws itself, so the GUI spritesheet has to be loaded first.

There are edge cases. If the dialog never appears, or the answer does not close it, the test must not hang. The task gives up after 30 seconds, and if a dialog is still on top it pops the dialog so the modal loop ends. After Tap returns, the test waits for the task and then asserts the list count: 1 after NO and 0 after YES. The order matters, because NO has to run while there is still something to erase. The doc comment needs updating to describe the ERASE behaviour.